Coming back to a championship tab throws away what the user had picked. The matches and stats tabs reload their seasons each time they are shown, and the table tab reloads its filters, so a chosen season or table filter does not survive a switch to another tab and back. On the table tab, stepping quickly through filters can leave the screen showing the table of a filter the user already moved past, if that answer arrives late. The tab can also stay stuck loading when there are no filters or the filter request fails. Choices should persist and loading should always end.

Today each championship page's LoadContentIfNeeded runs again every time the page is selected. For matches and stats, the comments say it reloads the seasons on every call, so showing the tab again probably resets SelectedChampionshipSeason and refetches. The table page calls LoadTableFilters each time, which probably puts the first filter back in place of the one the user stepped to. Despite the name, nothing checks _loadedContent before doing the work, even though the flag is already set at the end of a load.

The simplest fix is to return early when _loadedContent is already true, in the matches, stats and table pages alike, and to update the doc comments that promise a reload on every call. Content already loaded stays; a later explicit season or filter change still goes through its own command. I prefer this over remembering the selection and restoring it after a reload, because the reload brings nothing the user asked for and restoring is more state to keep in step.

The table has two more problems. When the filter list comes back empty the status drops to NotLoaded but Loading is never cleared, and when LoadTableFilters throws nothing clears it either, because no table load starts that would end it. I clear Loading in the NotLoaded branch, and wrap the filter load so Loading is reset before rethrowing; the caller still sees the exception, and since _loadedContent stays false a later showing can try again. Separately, GetTable answers can arrive out of order. Rather than adding a per-request cancellation source next to OnUnbindCTS, I only apply the items when the id they were fetched for still equals _selectedFilterItem's id. That needs no new state, and a late answer for a filter the user has left simply falls away.

The test server has to change too. The loopback server awaits the handler inline for each request, so a slow answer holds back the next request and the out-of-order case can never happen in a test. Each request should be answered on its own task; the request body must be copied first so the forwarded content does not depend on the loop's buffer.

One existing test breaks with the guard: after the failure case it calls LoadContentIfNeeded on the matches page that already loaded, which now returns at once and checks nothing meaningful. It should use a fresh ChampionshipMatchesViewModel to show that a failed first load ends with Loading false.

Tests should pin down that after switching to another page and back, the chosen season is the same object and the matches list is unchanged; that the table keeps its "league" filter and its two rows after being shown again; that when a slow answer for "west" arrives after the user has stepped on to "league", the "league" table stays; that a table page with no filters stops loading; and that a failing filter request throws a ConnectionException yet leaves Loading false. A small helper that selects another page and then the page under test, then waits until the championship stops loading, keeps these readable.